When a coding turn asks for a lane by a name that no configured lane has, it fails with "No coding lane is configured." That is misleading when lanes do exist. The turn should still run on no lane, but the message should say that no lane has that name.

Today, when Route(request, set) returns an empty list, the orchestrator always yields CodingLanesExhausted and then TurnCompleted with Error "no-lane". Both carry the "no coding lane is configured" text. That is right when the set has no lanes. It is wrong when the request's LaneName simply matches nothing: set.Lanes is non-empty, but set.Find(name) returns null, and the user is told to add a lane they already have.

I'll keep the single empty-route branch and the "no-lane" error code, and only pick a more specific message. The message becomes "No lane is named {name}." when three things hold: lanes exist, no RouteProvider is set, and a non-empty LaneName finds nothing. I leave the RouteProvider case alone because routing then probably goes by provider, not by name. Otherwise the message falls back to the old text. A test should run a turn with LaneName "gone" and assert two things: no CodingLaneSelected event appears, and TurnCompleted's ErrorMessage is exactly "No lane is named gone."